Call sites that adjust SQL or table names for the active database provider have to pass the provider string as an argument to the SaaSHelper utility, for example SaaSHelper.FixSql(providerType, sql). We want to write this as a call on the provider string itself, providerType.FixSql(sql), so dialect-aware call sites read more naturally.

SaaSHelper is a plain, non-static class made only of static utilities. FixTableName takes the provider type, a dbname and a tablename. For Oracle it appends a link suffix, and for MySQL it adds a quoted schema prefix. FixSql rewrites SQL for the provider in a fixed order of steps. Both take the provider string as their first parameter, so turning that parameter into a `this` parameter makes them extension methods on string. C# requires the declaring class to be static and non-generic for that, so SaaSHelper becomes static. This is only valid if nothing creates an instance of SaaSHelper, and nothing derives from it or adds instance members. That still needs a check across the project.

Existing calls in the static form keep compiling, so callers can move over gradually. The catch is that the methods now appear on every string in files that import the namespace. A wrong receiver, such as the SQL text in place of the provider, would then compile without complaint. Behaviour does not change, including the case-insensitive provider check and the empty-dbname handling. Tests should confirm that the extension call and the static call return the same result for Oracle, MySQL and other providers.